The vendor-specific data type's element map refers to TypeCode through a partial `Elements.` qualifier. The name can clash with `System.TypeCode`, so TypeCode children may not resolve to the vendor-specific TypeCode element. This needs fixing so the project builds cleanly and those children are parsed.

Today the `ElementRefiners` dictionary keys TypeCode by `Elements.TypeCode.Info.Name` and builds it with `new Elements.TypeCode(child)`. The file needs `System` for `Func`, and bare `TypeCode` would then be ambiguous with `System.TypeCode`. That is presumably why the `Elements.` prefix is there. But inside a class of this element hierarchy, `Elements` probably also names a member collection, since the sibling vendor-specific data class calls `Elements.Add`. That makes the qualifier fragile or wrong. Data has no such clash and stays as it is.

Spelling out the full namespace inside the dictionary, or using `global::`, would work, but it makes each entry noisy. A file-level using alias that pins `TypeCode` to the vendor-specific element settles the ambiguity once, so both the key and the constructor can use plain `TypeCode`. The sibling vendor-specific data file needs the same alias so both files resolve the name the same way. A test should check that a child named `TypeCode.Info.Name` is refined into the vendor-specific TypeCode, not an undefined element, and that Data children still map to Data.